The picture-data class that gathers 随货同行, 发票 and 质检报告 images for a batch uses local names that say nothing or say the wrong thing. The list that holds the 随货同行 image groups is named as if it held a count. The stamp and path helpers are called `xx`, `helper1` and `helper2`. Each time someone reads or changes these methods they have to trace back what each variable is. Please give these locals names that match what they hold, in both methods, and keep the behaviour exactly as it is. The same naming cleanup is going on elsewhere in the data layer.

Two methods in this class build a `PictureCount` result. The first only queries. For each batch it loads `T_Shtximg`, `fapiaoimg` and `sphwimg` rows, wraps each set in a `PictrueHelper<T>` with `Count` and `Source` filled in, and gathers the wrappers into three lists. At the end these are assigned to `FaPiao`, `SuiHuo` and `Zjbg`. The second method does the same work. Before filling the wrappers, it also goes through each image, resolves the file path with `GetModelHelper.ReturnPath`, opens the file with `Image.FromFile` if it exists, and calls `YinZhangHelper.AddWaterPic` with the matching `EPictureType` and `isYz == "Y"`. The image is disposed in a `finally` block.

Nothing here is broken. The problem is readability. `listShtxCount` holds `PictrueHelper<Models.T_Shtximg>` objects, which carry both the count and the source rows, so the "Count" suffix misleads. It sits next to `listFpPic` and `listZjbg`, which carry no such suffix. In the second method the stamping helper is `xx` in the 随货同行 block and `helper1` in the 发票 and 质检报告 blocks, while the path resolver is `helper2` in those two blocks. `helper` is already taken by the `GetModelHelper` in the 随货同行 block, so the numbered names tell the reader nothing.

I plan to rename `listShtxCount` to `listShtx` in both methods, so it follows the same pattern as the other two lists. The `YinZhangHelper` becomes `yinZhangHelper` in all three blocks. The `GetModelHelper` becomes `modelHelper` in the 发票 and 质检报告 blocks. I am keeping the existing `helper` in the 随货同行 block to keep the change small. I considered pulling the repeated open-stamp-dispose loop into a shared method, since the three blocks differ only in model type, path field (`wzjl` versus `wzlj`) and picture type. That would change structure, not just names, and the request is a pure rename. I'll leave it for another time.

The main thing to check is scoping. `yinZhangHelper` and `modelHelper` are declared inside sibling blocks within the foreach/if structure, which is why `helper1` and `helper2` could already repeat across them. The new names should reuse without clashing in the same way, as long as they don't collide with anything in an enclosing scope. That's worth confirming when it compiles. Both list variables are declared at method level, and each method's final assignment to `pictureCount.SuiHuo` must pick up the new name. The comment above the stamping call describes `AddWaterPic` and still applies. The `isYz == "Y"` flag and the disposal order stay as they are.

Other data-layer classes are getting the same cleanup: `helpto`, `temp`, `model`-as-count, `num`, and the misspelled `UpdateMxSate`/`UpdateHzSate`. Those method renames, and the `isFull` to `HasSpaceFor` rename on `SqlHelper`, touch public or shared members. Every caller across the project probably needs a look to confirm it was updated. The locals in this file are private to their methods, so nothing outside it depends on them.

Since behaviour doesn't change, a test should pin down the output shape. For a known 商品 ID and batch, both methods should return a `PictureCount` whose `SuiHuo`, `FaPiao` and `Zjbg` lists have the same number of entries as before. Each entry's `Count` should equal the number of rows in its `Source`. For the stamping method, a test with an existing image file should show that `AddWaterPic` is still called with the right picture type for each of the three categories. A test with a missing file should show that the image is skipped without error.